The shared backup library now uses new names for its status values, pipe message flags and log-file choices, and the tray monitor's main window still uses the old ones. As a result the monitor no longer matches the shared code. Its log, and the log of the pipe it opens during uninstall, should go to the monitor's own log file rather than the generic application-data one. The service-dependent menu items should still be greyed out while the service has not answered. Turning ransomware protection on or off should still send a target-status request to the service.

The window keeps its shared log in mMonitorLog, created with Logging.LogFile.AppData. The uninstall path opens its service PipeClient with that same value. BackupInProgressMonitor now opens its pipe with Logging.LogFile.BackupMonitor. I am switching both spots here to BackupMonitor so the whole monitor writes to one file. The menu-opening code disables and dims menuLaunchScan, menuToggleSafeMode and the others when the status equals BackupStatus.Initializing. No such state appears in the new status set. The static initial status is now NoServerResponse, or SecureDriveBooted when the secure-boot config flag is set. The status timer also sets NoServerResponse when BackupServer isn't running. Checking for NoServerResponse therefore covers both "still starting up" and "service gone". That fits the comment's intent better than inventing a separate startup state. The only change to the comment is making sure it still reads sensibly.

In ToggleRansomwareProt, the per-job message is built with the fully qualified BackupUtilities.PipeServer and flag TargetStatusCheck. The new flag is TargetStatus, which already matches the log text. I'll write the type unqualified like the command and timer code does, which probably relies on this file already importing BackupUtilities. I need to confirm that. The payload format "/L <props> /T <device>" and the per-job error handling stay the same.

This file may hold other old status or flag names outside these spots, and the other files that change alongside need a search for leftovers too. A test should check three things. The menu items are disabled when the status is NoServerResponse and enabled in other states. The ransomware toggle sends TargetStatus with the unchanged argument string. Monitor log lines land in the BackupMonitor log file.